DataBar Expanded and Expanded Stacked used as the linear part of a composite symbol are built from the raw message values. They are not encoded with the linkage flag set, so the symbol does not signal the 2D component. Composite output with an Expanded linear type should produce correct, scannable data characters.

When building the linear message for a composite, the method handles one path that returns pure GS1 data. Otherwise it falls through to `userInput.getValidMsgValSeq(true)` for every other linear type. For DataBar Expanded (`TYPE_RSSEXPANDED`, `TYPE_RSSEXPANDEDSTACKED`), those raw values are not the symbol's data characters. The Expanded encoding has to be computed with the linkage flag turned on, so the linear part announces the CC component. I branch on those two types. I parse the validated sequence with `Gs1MessageParser.BuildMessage` and return null if parsing fails. I then run `ExpandedMessageEncoder` with the linkage argument true, return null if it reports invalid, and otherwise return `getDataCharacters()`. Reusing the existing encoder avoids duplicating the Expanded compaction logic here.

Separately, the RSS-14 composite linear instance needs `setCompositeSymbol(true)` before drawing. Tests should compare module rows against reference dumps for each composite and linear combination. They should also check that bad GS1 input yields null rather than a symbol.